When a synchronous transfer item runs several commands and one of them throws, the item is supposed to end up in Error status carrying that exception's message. Today a later command that runs successfully can apparently overwrite that outcome, so the item can look successful and the error is lost. A failure in any command should stay visible on the item after all commands have run.

For synchronous items whose processing matches the queue, the code builds the commands with TransferCommandFactory and runs each one in a loop. The catch block sets TransferStatus_ to Error and gives the item a new TotalResult with NotCompensated and an Unknown error Result holding exception.Message. The loop then carries on with the remaining commands. Those commands probably write their own TransferStatus_ and TotalResult_ when they finish, so a successful command after a failing one can replace the Error state. I still need to check the command implementations to confirm.

I don't want to break out of the loop on the first failure, because the code clearly intends every command to run. Instead I'll keep a reference to the error TotalResult built in the catch block. After the loop, if one was captured, I'll set Error and that result on the item again. When several commands fail, the last failure's result wins, the same as now. The custom post-action runs after this, so it sees the kept error. Whether the post-action itself changes the status still needs a look. A test should use two commands, the first throwing and the second succeeding and setting a success status, and check that the item ends as Error with the exception message in Result_.